The list control tests build each control by hand. They host it in a bare form, set the filter properties themselves, and call CreateDataSet and RefreshList. That means they check a setup no user ever gets. A screen that fails while loading, or that sets its list's filters differently from the test, still passes. I want each list checked the way its screen really opens it, as the Dialog launcher opens it: the screen's Load sets the filters, creates the data set and refreshes. Any exception during that load should fail the test.

Right now each test wraps a bare list control in a throwaway Form through Host, forces handle creation, and then copies what it thinks the screen does. For the supplier list it calls CreateDataSet and RefreshList(Id). For the journal it sets JournalType, Year and YearsTabsVisible. For stock moves it sets MovementDirection, ItemId and Year. Those steps are the test's guess at how the screens configure their lists. If EnterJournalBookList sets the year differently, or its Load throws, nothing here notices.

I want to open the real screens instead: EnterSupplierList, EnterJournalBookList with JournalType set, EnterItemList with ItemType and Stock, EnterSupplierOrderList with State, EnterSupplierOrder with Id_Order and State, AccountingPeriodList, and EnterBookDocumentInssuanceList with DocumentType. The Dialog launchers probably call ShowDialog, which would block the test. So I'll call Show, pump once with Application.DoEvents so Load runs, and hold on to the form. WinForms swallows an exception in Load and routes it to Application.ThreadException. I'll subscribe a handler for the duration of the open, unsubscribe it in a finally, and assert there was no failure, putting the exception's text in the message. A helper, Open, takes care of that. A second helper, Part, reads a screen's private field by reflection to get the list control, because the designer fields are non-public. The field names have to match the designer files: SupplierListCtrl, JournalListCtrl, ItemListCtrl, StockMoveInListCtrl and StockMoveOutListCtrl, SupplierOrderListCtrl, SupplierOrderDetailListCtrl, BookDocumentInssuanceListCtrl. AccountingPeriodList's field is AccountingPeriodListCtrl, even though its type is FinancialYearListCtrl. Each screen goes in a using block so its form gets disposed.

The real screens need more data than the bare controls did. Their Load probably reads the company record, so NewDataBase adds a COMPANY row tied to Id_File 1. The purchase item screen opens on a tab selected by expense type, so NewItem sets ExpensesType to Types.Expenses.Item.Good. Otherwise the new item lands on a tab the list isn't showing. Some of these properties may not exist yet on the screens (Stock on EnterItemList, State on EnterSupplierOrderList, DocumentType on EnterBookDocumentInssuanceList). I need to check each screen and make sure those are settable before Show, so Load picks them up.

What the tests assert after the change. Supplier: one row on open whose Id is the new record, then zero rows after switching ShowTypes to Archived and refreshing. Journal: only the purchase entry, with TotalTTC 100, even though a sale was also booked. Items: a sale item now exists next to the purchase item, yet the purchase screen shows exactly one row. That keeps the ItemType filter covered without opening a second control. Stock: the same EnterItemList in stock mode shows one incoming movement and zero outgoing. Orders: the prepared list shows the order, and the order screen shows its single line. Accounting periods: one row. Book document issuances: one row for Invoice and zero for Estimate, using two separate screen instances because DocumentType is set at open.

The stock and journal cases no longer pass Year explicitly. They rely on the screen defaulting to the current year. The data is dated DateTime.Now, so that should line up, but a test run right around New Year could in principle straddle two years. I'll accept that risk.

I'll drop YearTabRaisesOneChangePerNewYear from this file. It exercises YearsTabsCtrl on its own, not a screen, so it doesn't belong in tests that are now about screens. If that behaviour still needs coverage it should live elsewhere. The header comment changes to describe the new approach, and the note about defining LISTS_TESTS goes. Whether the conditional compilation itself is still needed is something I should check in the project file.